The generated ABI setter for the color spectrum's Components property takes `Windows.UI.Xaml.Controls.Primitives.ColorSpectrumComponents`. The projected enum actually lives in `Windows.UI.Xaml.Controls`, so the binding refers to the wrong type. The setter should accept the real `ColorSpectrumComponents` type so the projection builds and callers can set the property.

Right now the static `Components` method in `ABI.Windows.UI.Xaml.Controls.Primitives` takes a `WindowsRuntimeObjectReference` and a value typed as `global::Windows.UI.Xaml.Controls.Primitives.ColorSpectrumComponents`. The enum is defined in `Windows.UI.Xaml.Controls`, not in the Primitives namespace. The ABI namespace probably got mirrored onto the fully qualified parameter type, which gives a reference to a type that doesn't exist. The fix is to qualify the parameter as `global::Windows.UI.Xaml.Controls.ColorSpectrumComponents`. I'm not adding an alias or a type in Primitives, because that would only hide the wrong namespace.

The method body passes the value through to native code. Its vtable call signature and the getter should be checked for the same mistaken qualification. Any projected `ColorSpectrum` wrapper that calls this setter also needs to use the corrected type. Alongside this, the Controls reference-IID table is being extended with more enum entries. A test should set and read back `Components` on a `ColorSpectrum` and confirm the value round-trips.